Two model objects that deserialize from identical JSON, extra unmapped properties included, still compare as unequal. Equality on vSphere binding models should treat matching extension data as equal, so value comparisons, dictionary lookups and deduplication behave as expected.

Right now `Equals` finishes by checking `AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. Two instances each holding their own dictionary of identical extra JSON properties fail it, even when everything else in the check, like `IsPropagating`, matches. `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`, which is likewise reference-based. The hash is therefore unstable across equal values.

The extension data is backed by `_jsonExtensionData`, a JToken structure. So I'll compare it with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That keeps `Equals` and `GetHashCode` consistent with each other. This is simpler than writing a hand-rolled dictionary comparison. I'll keep the existing `AdditionalProperties != null` guard around the hash step, though it probably still needs a look at how that property relates to `_jsonExtensionData` when null. The same pattern repeats across many model classes, so each one needs the same edit. A test should deserialize the same JSON with unknown fields twice and assert both equality and equal hash codes. It should also check that differing extra values make the objects unequal.